The map line renderers pass bare float literals as the offset for drawing lines with VectrosityOnlineMapsDrawUtility.DrawLine. These are 0.00111f for the club preview line and 0.0055f for the ball flight line. These magic numbers are scattered and hard to tune together. The offsets should live in one shared, named place.

In the club preview drawing code, the line from centerPoint to targetPoint is drawn with DrawLine and an inline 0.00111f offset. BallLineRendererMarkerComponent does the same with a local const offsetPercentage of 0.0055f. Each value sits hidden in its own file. Adjusting how map elements stack, or comparing one offset against another, means hunting down literals. I want both values to come from the shared constants area under Braravex.SUG.Constants, as named entries CLUB_PREVIEW_LINE and BALL_FLIGHT_LINE in a Map offset group, so they sit side by side.

I keep the numeric values identical, so rendering stays the same. That means the constants class needs entries holding exactly 0.00111f and 0.0055f, and both files need the new using directive. A quick check should confirm those two constants carry those values. Then the preview line and flight line should look unchanged on the map.